The player and block code is hard to read and easy to get wrong. Method and field names are misspelled: the score-by-scale lookup, the attack-delay sync hook and handler, the HP regen coroutine handle, and the attacker parameter of Dead. Particle effects and the bot experience lookup use bare numbers that say nothing about which effect or scale they mean. Locals have vague names like temp, ts and p_comp, and some HP ratio maths has extra casts. I want all of this cleaned up so the code reads clearly, with no change to gameplay, networking or balance.

Today the player class keeps its regen coroutine in a field called routineHPReginPerSec. The name is misspelled, and it is also wrong about timing, because the coroutine it holds is CoHPRegenPerHalfSec. The score lookup is spelled GetScoreBySclaeType. Particles are spawned with bare indices: SpawnParticle(3, ...) on a draw contact, 2 for the kill particle, 1 for damage, 0 on respawn. The bot score divisor reads arrDieExpPoint[2]. None of these numbers says what it stands for. A reader has to know the enum order to follow them, and if anyone reorders the enum the indices will silently point at the wrong effect. Everything wrong here is about clarity. Nothing is functionally broken.

My approach is to rename for spelling and meaning, and to replace each numeric literal with a cast of the matching enum member. That means EParticleType.Draw, Eat, TakeDamage and Appear, and EScaleType.Large for the experience table. I prefer the cast to wrapping the calls in an enum-taking overload. SpawnManager.SpawnParticle already takes an EParticleType, but the player's SpawnParticle takes an int. Changing that signature would spread into every override and caller, and this pass is meant to stay a pure rename. The cast keeps the int parameter and still names the intent. The one thing I have to verify is that each enum member's ordinal really equals the literal it replaces: Draw must be 3, Eat 2, TakeDamage 1, Appear 0, and Large 2. Otherwise this quietly changes which effect plays or how bot scores are computed.

The renames have to move together or the build breaks. GetScoreBySclaeType is an override, so the base declaration in BaseBlock and every override and caller must switch to GetScoreByScaleType at the same time. That includes the call inside Dead. I still need to search for any other subclass that overrides it. In the network player class, the SyncVar hook is a string, so "SyncAttackDelay" must match the renamed method exactly. Otherwise the hook stops firing and clients never see attack delay changes. Only the hook name changes here. The field networkAttackDelay is untouched, so the synced data does not change. OnChangeAttackDealy becomes OnChangeAttackDelay, and I must update its subscription to EventChangeAttackDelay as well.

The cast cleanups in the HP code have to give the same numbers as before. (double)hp / MaxHP still divides in double, because the int MaxHP is promoted. (float)HP / MaxHP and MaxHP * ratio likewise still compute in float, so the truncation into HP behaves exactly as before. If MaxHP were zero the division would behave the same before and after, so this pass changes nothing there.

The local renames carry no risk as long as each one is consistent within its own scope. These are ts to particle, pst to particle, temp to attackerPlayer, p_comp to localPlayer and player_comp to comparer. Dead's parameter changes from attaker to attacker, and as long as no caller passes it as a named argument, nothing else should depend on that name. The region label typo in BaseBlock is cosmetic. The comment about the bot divisor should now say it is a large block's exp value rather than index 2.

A test should fix the enum ordinals against the old literals, so that a future reorder of the enum fails loudly. It should check that a kill still adds half the victim's score to the attacker through the renamed method. It should check that a level-up keeps the HP-to-MaxHP ratio. It should also check that Dead stops the regen coroutine and clears routineHPRegenPerHalfSec. On a networked build, I would confirm that a change to attack delay still reaches clients through the renamed hook.